The message-folder tree is built with bare numeric IDs (1001 for Inbox through 1011 for Approval) hard-coded into each folder node. The same IDs are probably used elsewhere to decide which folder a click or a message belongs to, and they already have named values in the project's folder enumeration. Because the tree repeats them as literals, the two can drift apart without anyone noticing. The tree should take each folder's ID from that shared definition, so there is one source of truth and the code says which folder it means. The IDs the tree produces must not change.

In the MessageFolders branch of the tree-building switch, every folder node goes through GetTreeViewData with a literal first argument. The standing folders are Inbox 1001, Outbox 1002, Sent 1003, Failed 1004, Cancelled 1005, Hold 1006 and Trash 1007. Unrouted is 1008 and is added only when the USER.MSG.ASSIGN config value is exactly "1". Approval is 1011 and is added when approvalFolderWillShow is true. Personal Folder is 1009 and gets its own image pair and an "Expanded" attribute. The number 1010 never appears in this block, so the IDs are not contiguous. That gap is one reason the literals read as arbitrary.

The problem is not a wrong value today but a duplicated one. These numbers are the identity of each folder. Any code that compares a selected node or a stored message folder against them probably uses the MsgFolders enum. When the tree keeps its own copy as literals, renumbering the enum or adding a folder means editing two places, and nothing flags the one that is missed. Approval being 1011 and not the next number in sequence is exactly the kind of detail that gets lost.

I'll replace each literal with the matching MsgFolders member cast to Int64: Inbox, Outbox, Sent, Failed, Cancelled, Hold, Trash, Unrouted, Approval and PersonalFolder. The cast is needed because the first parameter of GetTreeViewData is evidently a 64-bit integer, and C# will not convert an enum member to it implicitly. I could add named constants local to this class, but that only moves the duplication. I could also change GetTreeViewData to accept the enum, but other callers probably pass non-folder IDs, such as the user's own folders added after Personal Folder. Keeping the signature and casting at the call sites is the narrowest change. Everything else in these calls stays as it is: names, parent IDs "2" and "0", image paths, the -1 argument, the selected flag (true only for Inbox), and the attribute collections.

The main risk is that an enum member does not equal the literal it replaces. Before I rely on it, I need to check the MsgFolders definition: Inbox must be 1001 through Trash 1007, Unrouted 1008, PersonalFolder 1009 and Approval 1011. If the enum has no explicit values, or numbers Approval as 1010, the tree would quietly start emitting different IDs. Anything keyed on those IDs, such as selection handling, saved state or folder lookups, would then misbehave. The enum's underlying type also matters: if it is int, the widening cast to Int64 is lossless and fine. PersonalFolder is a separate member, so I must map it to 1009 and not confuse it with a user folder ID.

The two conditional branches stay the same: the exact-"1" check for Unrouted and the approvalFolderWillShow gate for Approval. Only the ID expression inside each call changes. Nothing else in this file needs to change for the refactor. If other code in the project still compares against raw 1001-style literals, it would be worth moving that to the enum as well, but that is a separate pass and needs a look first.

A test should build the MessageFolders tree and assert the exact IDs each node carries: 1001 through 1007 for the standing folders, 1008 for Unrouted when USER.MSG.ASSIGN is "1", 1011 for Approval when it shows, and 1009 for Personal Folder. It should also assert that each ID equals the corresponding MsgFolders member. It should cover USER.MSG.ASSIGN being something other than "1", where Unrouted is absent. Finally, it should confirm that Inbox is still the only node passed the selected flag.